The hero edit screen does not build. It still uses the old HUD accessor and mode call, which the rest of the screens no longer use. It also calls two helpers that it never defines: one builds the edit view and one cleans up on back. Opening the screen should show the shared hero creation dialog in edit mode, where race, gender, look and name are paid with gold. Going back should free the preview animations.

Right now Init clears the sprite animation cache and then calls CreateEditView. It uses World.GetHud() to make the HUD if it is missing and SetMode(HudMode.back) to switch it to back mode. Back calls Cleanup, destroys m_ScreenGameObject and goes back a screen. Neither helper exists in this class. The other screens (CraftHeroScreen, HeroScreen, MineScreen, MerchantScreen) now use World.GetHudHandler() and SetHudState, so I move this screen to the same calls. I keep the create-if-missing order, because the next line assumes the HUD is there.

For the view I follow CraftHeroScreen. It loads "GUIInterface/GUIHeroCreate" and calls HeroCreateHandler.Init. Create mode there passes true with a handler that leads to the village. Edit mode passes false and null, because there is nothing to move on to after an edit. I have not checked that HeroCreateHandler handles a null callback without failing when false is passed, so I still need to look. Cleanup only clears SpriteAnimationUtility's cache, as OnDestroy does in the other screens. A test should check three things: the HUD is created when missing, it ends up in back mode, and Back destroys the dialog.